When a safety file is created from an I/O terminal's template, its safety alias device is not linked to that terminal. The user has to create the mapping by hand and type in the safe address, even though the terminal's hardware address is already known. The file should come out linked to the terminal, with that hardware address as its safe address, and saved. The caller should be told whether the linking failed or only the address lookup failed.

The alias device handler can already fetch a file's alias device for editing with GetAliasDevice(node, true), save it with Save, and release it with EndEdit. SafetyAliasDevice provides CreateMappingTo(xml) and GetHardwareAddress(out uint). Nothing ties these together for the import-from-I/O-tree case, so every caller would have to repeat the sequence and would probably get the edit bracketing wrong. I'll add one handler method that takes the node and the terminal's tree item XML. A missing alias device, or a failed mapping, returns a create-mapping-failed result and saves nothing. After a successful mapping, a failed address lookup should not throw the mapping away: I save anyway and return a separate get-safe-address-failed result, which lets the UI warn the user without undoing the link. In every case after fetching a non-null device, EndEdit runs in a finally block so an exception does not leave the device stuck in edit mode.

A test should cover four cases. A null alias device yields CreateMappingFailed without saving. A mapping failure yields CreateMappingFailed, does not save, and still ends the edit. An address failure yields GetSafeAddressFailed, saves, and leaves SafeAddress unchanged. Success sets SafeAddress to the hardware address. The result enum and the callers in the automation adapter still need a look.